In the student report printout, the scale/parameter data for modules is looked up using the grade lines of the regular subject grades rather than those of the module grades. As a result, module grades can appear with missing or wrong scales. Module scales should be based on the module grades themselves.

In this part of ImpressoesService, notasModulo is fetched from matriculasServiceModulos.DaNotasAlineasSinteseDoAlunoEModulos for the enrolment, modules and period. Then pkLinhaMatriculaNotaModulo is built by projecting PK_LinhaMatriculaNota, but from notas, which is the earlier subject-grade list, not from notasModulo. That list of keys goes into DaListaParametrosParaRelatoriosModulos, so the module scale lookup is keyed on the wrong grade lines. It is a plain copy-paste slip: the variable name says "Modulo" but the source is the subject collection.

The fix is to project from notasModulo. I considered merging both key sets, but the module parameter call should only need module grade lines, so the narrow change fits. If notasModulo is empty, the key list is empty. I still need to check how DaListaParametrosParaRelatoriosModulos handles an empty list. A test should check that a student with modules gets listaEscalasModulo entries matching their module grade-line keys, not their subject ones.